On a friend's profile, when that friend has no room, the room button still looks usable, and tapping it asks "Go to this friend's room?" even though there is nowhere to go. The profile should read "No room", and the room button should be switched off so that its tap asks nothing.

Today the friend profile window probably shows its room button whether or not the friend owns a room. A tap then opens the yes/no prompt offering a visit to a room that does not exist. The fix belongs in the profile window's setup: it should read the friend's room state and, when there is none, show "No room" and switch off MyRoomButton. I would rather switch the button off than check in the tap handler and show an error, because the state is known when the window opens and the user should never be asked the question. How the friend's room state reaches the client still needs a look, since the server side may have to send it with the profile.

The existing friend test already opens Gunnar's profile. Gunnar has no room, so I extend that test. It waits for "No room" on screen, taps MyRoomButton, and asserts the prompt text "Go to this friend's room?" is not on screen right after the tap. After that it goes on to remove him as before. A friend who does have a room should still get the prompt, and that case deserves coverage too.